When several clocks write to the UCS SQL writer at the same time, the ClockName stored on a shared transaction object can be overwritten by another clock's write partway through. Rows can then be written under the wrong clock name. Concurrent writes need to keep each clock's name intact so the recorded data stays attributable.

In CClockUCSSqlWriter, the data-record path gets transactions from GetMatchingTransactions. The clock-status path uses m_clockStatusTransactions. Both loop over these transaction objects and set ClockName from iClock before building the intersection and writing. The transaction objects are shared, so two threads writing for different clocks can interleave. One sets ClockName, the other overwrites it, and the first then writes using the second's name. The existing comment already admits this.

The least invasive fix is to serialise the section that mutates and then uses the shared transactions. I plan one static lock object held by both write paths. It is static because the transaction lists may be shared between writer instances; that probably holds but still needs a look. Cloning transactions per call would avoid the contention, but it touches more code and every consumer of the transaction fields. The lock wraps the whole null-check-and-process block. That keeps the mutation and its later use inside the same critical section. I also reword the comment to say the lock is what prevents the overwrite. A test should run parallel writes for distinct clocks and assert that each stored row carries its own clock's name.